After the final enemy wave is cleared, the level-clear message disappears on the next call that would activate another wave, even though no wave remains. The level-clear state and message should stay up once the last wave is done, so the player sees that the level is complete.

Today setEnemyStatus guards only the array access. When EnemyCollectionActive is within enemyCollection.Length it activates that wave. Either way it then sets enemyactivestatus to true and clears both showLevelClearMessage and GameController.LevelClearMessage. So once the index runs past the last wave, a later call still marks enemies as active and hides the level-clear message, although nothing was spawned. The fix is to return early when the index is at or beyond the length. That way nothing is touched and the flags keep whatever the clear logic set. I could instead guard each flag write separately, but one early return keeps "no wave left means no state change" in one place. It also leaves the normal path as it is.

Callers that keep calling this after the last wave now get a no-op, which is probably what they want. It still needs a look whether anything depends on enemyactivestatus turning true here. A test should run the host past the final clear and check that showLevelClearMessage and GameController.LevelClearMessage both stay true. It should also check that the player stays at its stopped position and patrol index, with no errors written to stderr.